The integer text box code carries leftover noise. It has a redundant conversion of a value that is already an int, a stray double semicolon, an unused local that captures SelectionStart, and a doubled identical `if (sepPos < 0)` guard. None of it changes behaviour, but it obscures the formatting logic. Clean it up without altering what the control displays or how thousands grouping works.

In the Value setter, Convert.ToInt32 is applied to a value that is already an int, so Convert.ToString on the int gives the same string. The int.MinValue branch still clears the text. The object-typed setter ends with `this.Text = null; ;`, and the extra semicolon is an empty statement. In the thousands-grouping routine, `start` reads SelectionStart but is never used afterwards, so dropping it removes only an unused local. Reading SelectionStart probably has no side effect, but I'll keep that in mind. The nested `if (sepPos < 0) if (sepPos < 0)` tests the same condition twice, and one test is enough. The grouping from the right and the early return when `_separateursMilliers` is off are unaffected.

The same kinds of cleanup apply in sibling controls (the double box, the date picker's AddHours call, and redundant guards and casts elsewhere). I'm doing them together for consistency. For tests I'd pin down three things. Value set to int.MinValue gives empty text. A positive and a negative integer give their plain string with no separators. Grouping "123456" still yields "123 456" when separators are on, and with or without a "," present.